Once the highest customer id goes above what a 16-bit integer holds (for example 40000), reading the current maximum id no longer works, so new customers can't get the next id. The maximum should come back correctly for any id the table holds.

`returnMax` in `dbclass` runs a max query and passes the scalar result through `Convert.ToInt16` before returning it. A value such as 40000 is outside `Int16` range, so the conversion throws. Execution then probably drops into the catch block instead of returning the real maximum. That breaks next-id assignment on the customer screen and any other caller that relies on this helper. The fix is to convert with `Convert.ToInt32`, which matches an integer id column and the `int` the test compares against. I'm not widening to `Int64`, because callers expect an `int`. Whether `maxvalue` is declared wide enough still needs a look.

The customer test should first insert a row with customerid 40000. It should then assert that `returnMax("customerid", "customer")` returns exactly 40000, so a truncated or failed conversion shows up. After that, the existing saves of two customers should still report "Saved Successfully" when their ids come after that large maximum.